The input system reports the right mouse button as pressed before anything has happened, because its starting state differs from the left button's. Game code also has no way to ask whether either mouse button was just clicked and released. Both buttons should start unpressed, and a combined query should be supported.

Right now `MouseRightButton` starts as `BUTTONSTATUS.ON`, while `MouseLeftButton` starts as `OFF`. Any caller that checks the right button on the first frames probably sees a press that never happened. The fix is to start it at `OFF` so both buttons agree. `GetButtonData` switches only on `MOUSELEFT` and `MOUSERIGHT`. Anything else falls through to the "この値は設定されていません" message box. That would also catch the new `BUTTONDATA.ANY_CLICK` value that now comes with the enum. The aliases equal existing values, so the switch handles them already.

For `ANY_CLICK` I return `LEFT` (pressed and released) when either button is `LEFT`, and `OFF` otherwise. I don't try to merge `ON` or `PUSH`. The enum comment says ANY_CLICK means "released", and merging held states has no obvious priority. Tests should check three things: before any input, the right button reads `OFF`; `ANY_CLICK` gives `LEFT` when only one button was released; and `ANY_CLICK` gives `OFF` while a button is only held.